In the websocket bindings, three methods check their second argument for null differently from every other argument. These are the exception passed to onWebsocketError, the Draft argument, and the ByteBuffer passed to onWebsocketMessage. They cast the argument to object before comparing it with null, and comments explain that cast. The rest of the file compares directly with null, so these spots look special and make readers wonder why. I want all argument null checks written the same way, with no comments about the cast. Passing null or a real object should marshal exactly as it does today.

Right now each marshalling block builds a JValue array. The first argument uses a plain `p0 == null` test and falls back to IntPtr.Zero. The second argument in onWebsocketError, in the Draft-taking method, and in onWebsocketMessage first casts p1 to object and then compares with null. Only after that does it read the Handle: through a cast to Java.Lang.Throwable for the exception, directly for the Draft, and through a cast to Java.Lang.Object for the buffer. The comments claim the object cast makes the check a plain reference comparison. No other argument in these methods gets that treatment, so the difference looks accidental rather than needed.

The fix is to drop the object cast and write `p1 == null`, matching p0. I'm not restructuring anything else. The Throwable and Java.Lang.Object casts stay because they are how the code reaches the Handle. The Draft path keeps reading p1.Handle directly, since that comment about Draft being a class still holds. I'm also trimming the exception comment so it only says what remains true, that the cast to Throwable is there to reach the Handle. The two buffer comment lines go away entirely. Making p0 look like p1, by adding object casts everywhere, would be the other way to get consistency. But that spreads noise across the whole file for no clear gain.

The one real edge case is operator overloading. The direct comparison is only equivalent if the static types of these parameters have no overloaded == that behaves differently from reference equality. That means the exception type, Draft, and ByteBuffer, along with their base Java.Lang.Object. I believe these bindings don't overload ==, so the result should probably be the same. I still need to check the base types before relying on that. If an overload turns up that touches Handle or does more than a reference check, the cast would actually matter and I'd reconsider.

A test should cover each of the three methods twice: once with p1 null, checking that IntPtr.Zero is passed, and once with a live instance, checking that its Handle reaches the Java call. It should also confirm that a null exception doesn't throw while being marshalled.